Two things in the complaint service need fixing. First, reading a single complaint document by id works for callers who are not signed in, though the other complaint reads expect a signed-in admin. It should require an authenticated caller like the rest of the service. Second, the complaint filter drops complaints submitted on the "to" date once that day's midnight has passed. A complaint sent at 10:00 on the last day of the range should be listed, because the range is meant to cover whole days.

Today the doc lookup test calls GetComplaintDocByIdAsync with no credentials, both for a real doc and for id -1. That means the endpoint answers anonymous callers, while GetComplaintImageByAccountIdAsync next to it already takes setup.Admin. I will move the doc lookup under the same authorization and pass setup.Admin in both calls. The not-found case should still answer with ResponseResult 0 for a signed-in caller rather than throwing. Other services are being tightened the same way, such as the residence and device-token calls, so the service attributes probably need a look as a group.

The filter test only inserts complaints on 2026-10-01 and 2026-12-01 with a range of 2026-11-15 to 2026-12-15. It never checks the boundary. My guess at the cause is that ToDate is parsed as midnight and compared directly against the submission timestamp, so anything later on 2026-12-15 falls outside the range. I would rather widen the upper bound to the end of that day in the service, for example by comparing against the start of the next day, than ask clients to send a time. The UI sends plain dates, and "to 15th" plainly means "including the 15th."

The test should insert a complaint at 2026-12-15T10:00 and expect both it and the 2026-12-01 complaint, with SubmittedDate still reported as the plain date. It should compare the results as an ordered set so the result order doesn't matter. It should also check that a request with only the unit prefix and no dates returns all three complaints, so the date change doesn't accidentally filter when no dates are given.